Opening a screen in the host panel without an argument fails for controls whose only constructor takes parameters that all have default values (for example an `int BillID = 0`). Such controls should open with those defaults, just as parameterless controls do. Calls that pass an argument should keep working exactly as before.

Today the helper removes and disposes the old control. It then builds the new one with `Activator.CreateInstance(controlType)` when `arg` is null, and with `Activator.CreateInstance(controlType, arg)` otherwise. The no-argument path only finds a true parameterless constructor. A control declared with something like `int BillID = 0` has no such constructor, because C# optional parameters are filled in by the compiler at the call site and not by reflection. So the call throws, even though the control is meant to be opened "empty".

I'll keep the `arg != null` branch as it is. For the null case I'll pick, among the public constructors, the one with the fewest parameters whose parameters are all `IsOptional`. I'll invoke it with each parameter's `DefaultValue`. A constructor with no parameters trivially passes this check and sorts first, so existing controls behave the same. If no constructor qualifies, `First` throws; that is still an error, as it was before. A test should open a defaulted-constructor control with no argument and check that it is created and added to the host.